Company lookups in the payroll business layer break connection sharing and corrupt logos. After listing companies, the shared connection field still points at a closed connection, so a later call treats it as usable. The code-and-name lookup by country and profile closes a connection the caller opened and still needs. Company photographs come back as the UTF-8 bytes of the type name instead of the stored image bytes. Each method should close only connections it opened and leave the shared state clean. Binary photographs should come back as the original bytes.

`GetAll` and the two company listing methods after it open their own connection into the shared `zo` field. They close it on both the success path and the exception path, but leave `zo` holding the closed connection. The doc comment on `GetAll` says so outright. The problem is that other methods here decide whether to open a connection by checking `zo == null`. The `LoadCodeAndNameByCountryAndProfile` wrapper is one of them. After any of the listing calls, that check fails, no new connection is opened, and the DAL gets handed a dead connection. That wrapper has the opposite bug too. It calls `OpenDB` only when `zo` is null, but its `finally` calls `CloseDB()` every time. If a caller has already set up `zo`, the wrapper closes that connection out from under them.

For the listing methods, I'll set `zo` to null right after each `CloseConnection` call, in both the try and the catch, and update the `GetAll` summary to match. For the wrapper, I'll add a local `closeConn` flag that is set when the wrapper itself calls `OpenDB`, and the `finally` will call `CloseDB()` only when that flag is set. That pattern is about ownership: whoever opens the connection closes it.

I considered reworking these methods to use a local connection inside a using block. That would be tidier, but the class clearly shares `zo` across methods so that callers can batch work on one connection. Dropping that sharing in a few places would make them behave differently from everything else. Resetting to null and tracking ownership keeps the existing contract and fixes the stale state.

The photograph problem comes from `dr["Photograph"].ToString()`. When the column holds binary data, that call gives the type name, not the content, and UTF-8 encoding that just produces garbage. I'll try `dr["Photograph"] as byte[]` first and fall back to the old string encoding only when the value isn't a byte array. A `DBNull` value is not a `byte[]`, so it goes to the fallback. Its string form is empty, so the result is an empty array, the same as today. Rows where the photo is stored as text also keep working as before. Both listing methods that map `Photograph` need the same change.

Tests should check three things. First, after `GetAll`, `zo` is null, and a following call to the code-and-name wrapper opens and closes its own connection. Second, when a caller has set `zo`, the wrapper returns with that connection still open. Third, a binary photograph value comes back byte-for-byte identical, and a null photograph still gives an empty array. The catch blocks still call `zo.CloseConnection()` directly, so how they behave when `zo` is null still needs a look.